Clean up dead state in the page-drag script. The `prevInterval` field is reset in `Initialize` and written each time a snap position is computed, but nothing ever reads it. It clutters the class and suggests that previous-snap tracking exists when it does not. Remove it without changing snapping or page-number behaviour.

`scriptPageDrag` keeps a private float, `prevInterval`. `Initialize` sets it to 0, and the snap routine stores `snapPos` into it right after updating `flowManager.pageNumber` from `Mathf.RoundToInt(snapPos / pageInterval) + 1`. I find no reads of it in the class. Since the class is partial, I still need to search the other partial files and the rest of the project before I delete it. If nothing reads it, it is write-only state, and the name misleads: it holds a snap position, not an interval.

I'll delete the field and both writes. That leaves `Initialize` with an empty body. I'll keep the method, because other code probably calls it and the class is partial. The snap calculation and the page-number assignment stay exactly as they are. I considered putting the value to real use for flick logic, but that would be new behaviour outside this task. A regression check should confirm that dragging across several pages still snaps to the same position and sets `pageNumber` the same as before.